Across the app's pages, the code that loads the featured "today" story stores its result under a different throwaway name in each place, such as posts, ss, st, acn, s and t. Some fetch helpers also build a temporary list only to return it. This makes the near-identical page code harder to read and compare. I want one consistent, descriptive naming with no change in behaviour.

In this page's appearing handler, the result of GetTodayStory is held in a local called posts. When the count is above zero, the first element's halfText fills teaserText, and its fullText and halfText go into full and half. GetTodayStory projects each snapshot into a new todayStory1, copying three fields, and stores the result in postedList before returning it. Sibling pages do the same work under names like ss, st, acn, s and t. Some also use item3 or todo for a selected mysterySories, or keep a connectivity flag or a collection in a local that is only used once.

I'll rename the local to todayStory on every page and return the projected list directly. That way each page reads the same way. I'm not pulling the shared logic into a common helper yet, because that is a larger change than a cleanup. The comments need rewording to match the new name. Behaviour must not change: the empty-list guard, the use of the first element only, the exception handling and the teaser text all stay as they are. A test only needs to confirm that the teaser, full and half are set the same way as before.